Changing an item's state with ChangeStatusItart gives callers no way to tell whether anything actually changed. Code that should only log, notify or resave when an item really moves to a new state has to read the state beforehand and compare it afterwards itself. Callers that still follow the old document flow also need the item's document to take the matching flow code (estadofludoc) in the same step, and today they must set it separately. I want ChangeStatusItart to report whether the item's state changed, and to offer a way to set the document's flow code alongside the state change.

Today ChangeStatusItart is a plain method returning Task. When estadoEsFacturacion is set, it hands off to ChangeStatusFactuPrograItart and returns a completed task. Otherwise it writes estado and fechaestado through EntityMapper and copies observacion into detalle when one is given. When sincronizarKit is set and there is a doc, it returns the task from SincronizarEstadoItartsKit. Nothing in the result says whether the state was different before.

I'll make the method async and return Task<bool>. On the billing path I capture it.estadofactuprog before the call and compare it afterwards. I compare after the call rather than against nuevoEstado, because ChangeStatusFactuPrograItart may decide not to apply the new state. On the normal path I read the current state with EstadoDe(it) before writing, and compare that with (int)nuevoEstado. The kit synchronisation is now awaited before returning, so the result arrives only after the kit items are updated. The result still describes only this item, not the kit items.

For the flow code I'll add an overload that takes a string as its last parameter. It calls the main method with estadoEsFacturacion false. Then it sets estadofludoc on doc, or on it.documento when doc is null, but only when the code is non-empty, so passing null or an empty string leaves the document's code alone. I'm using an overload rather than another optional parameter because the main signature already has a long tail of optionals. The string-typed last argument keeps the two overloads apart, and a literal null there can only bind to the string one. Because the method becomes async, the ArgumentNullException for a null item now surfaces when the task is awaited rather than at the call. Callers that only await a Task should still compile, though any that bind this method to a delegate probably need a look.

Tests should pin down several cases. Setting the same state returns false and setting a different one returns true. The billing path reports a change only when estadofactuprog actually moves. The flow-code overload writes to it.documento when doc is null and leaves estadofludoc untouched for an empty code. With sincronizarKit, the kit synchronisation has finished by the time the task completes.